The cup ranking screen is out of step with the rest of the cup code. It still identifies cups with the old cup-type values and phases with the old phase enum, and it reaches data managers through a `DataBase.` prefix that other code in the same class already drops. Its two network callbacks still use the old message interface, while `CupScene` now handles the new `Core.NetworkMessage` type. Please bring the screen onto the same cup-type, phase and message types the rest of the project uses. Every cup type, phase and error dialog should behave exactly as it does today.

Today the class switches on `(WCType)m_result.cup_type.Value` in two places: the paging and own-rank setup, and the situation and border text. It handles `GP_CUP`, `REGULATION_CUP`, `CHALLENGE_CUP`, `TUTORIAL_CUP` and `BEGINNER_CUP`. A third switch picks the phase number for the player's own row. A fourth, `switch ((PHASE)ranking)` with `PHASE_1` to `PHASE_4`, pulls the matching `phase_N_ranking`, win, draw, goal difference and point fields. The schedule and phase lookups go through `DataBase.CupScheduleDataManager` and its siblings. Elsewhere in the same class the same managers are called bare, for example `CupPhaseDataManager.GetPhaseNumber`, `TutorialCupOpponentDataManager.IsSetup` and `TextDataManager.Change`. `callbackGetUserCupStats` and `callbackGetCupRankUsers` take an `IMessageRes`, compare `GetProtocol()` against `Protocol` constants, call `IsSuccess()` and read `StatusCode`.

The cause is a project-wide move. `CupScene` already compares against `CupType.CUP` and `CupType.CHALLENGE`. It uses `(int)BestRecord.PhaseNum.ONE` as the entry phase, and its `CallbackMessage` takes `Core.NetworkMessage`, switches on `message.Api` and reads `IsSuccess` and `Status`. This class has to follow. Otherwise it keeps a second vocabulary for the same concepts and can no longer accept the new message type.

I'm doing it as a straight rename rather than keeping adapters or aliases between the old and new enums. An adapter would leave two sources of truth for cup identity, and the rest of the code is dropping the old names anyway. The mapping is `WCType.GP_CUP` to `CupType.CUP`, `REGULATION_CUP` to `REGULATION`, `CHALLENGE_CUP` to `CHALLENGE`, `TUTORIAL_CUP` to `TUTORIAL` and `BEGINNER_CUP` to `BEGINNER`. `PHASE_1` through `PHASE_4` become `PhaseNum.ONE` through `FOUR`. The `DataBase.` prefixes go, including on the local type `DataBase.TutorialCupOpponentData`. Both callbacks switch to `Core.NetworkMessage`, `Common.ApiType.GetUserCupStats` and `GetCupRankUsers`, the `IsSuccess` property and `Status`. The `Network.StatusCode` values they compare against stay as they are.

The risky part is that every switch casts a raw int. The casts are `(CupType)m_result.cup_type.Value`, `(CupType)(m_result.cup_type ?? -1)` and `(BestRecord.PhaseNum)ranking`. So behaviour is preserved only if the numeric values line up, and I still need to confirm that in the enum definitions. If `CupType.CUP` is not the same integer as the old `GP_CUP`, a grand-prix result would fall into `default` and quietly lose its text and border lines. The phase switch depends on `PhaseNum.ONE` being the value that `GetPhaseNumber` returns for a first phase. It also depends on the hard-coded `ranking = 1` for the challenge cup still selecting `ONE`. The tutorial feeds league 1 or 2 into that switch, so `ONE` and `TWO` must be 1 and 2. A null `cup_type` still becomes -1 and hits `default`.

I also need to check that `Network.MessageGetUserCupStats`, and whatever `callbackGetCupRankUsers` casts to, derive from `Core.NetworkMessage`. Otherwise the downcasts fail at runtime. The code that registers these callbacks must pass a delegate of the new signature, so I'll look at those send sites too. The `MatchScene` switch moving to `CupScheduleData.WorldCupType` is part of the same sweep. The `world_cup_type == 1` check in the setup path stays as it is.

A test should feed each integer cup type into the ranking setup and confirm the right branch runs: paging hidden for group phases before the final, and stats button state. It should check that phase numbers 1 to 4 pick the matching phase fields, and that a challenge result and a tutorial league 2 pick the expected row. It should also cover the callbacks. A `CUP_NOT_STATS` failure returns the state to MAIN and shows the `MSG_CUPSTATS_T_09` dialog. A `RANKING_AGGREGATING` failure shows `MSG_CUPMENU_D_21` with the cup name.